In the Databricks insert builder, the accumulator that collects the literal values for the VALUES clause is named `statement`, and its trimmed string is called `insertStatement`. That suggests it holds the whole SQL statement, not just the comma-separated values, and makes the method harder to read next to `columnInformation`/`insertColumns`. The variables should be named for what they hold. Behaviour and the generated SQL must not change.

The method walks SchemaInfo.Headers, skips columns that are read-only, computed, auto-increment or of an unsupported type, and for each remaining column appends the parsed column name to `columnInformation` and the result of InsertDataOrNull for the matching data cell to a second StringBuilder called `statement`. Both strings then lose their trailing ", " and are joined into "INSERT INTO ... (columns) VALUES (...)". The second builder only ever holds the value list, yet it is named as if it were the statement. Its trimmed copy `insertStatement` also sits awkwardly next to the final return, which builds the actual statement.

I'll rename the builder to `values` and the string to `insertValues`, so the pair mirrors `columnInformation`/`insertColumns`. I'm doing a pure rename rather than restructuring, for example with string.Join over lists, because the goal is readability with no risk to output. The early null return when every column is skipped, the Substring trimming and the column offset all stay as they are. Both locals are method-scoped, so nothing outside needs to change. An existing or new test should confirm that a row with mixed skipped and included columns yields exactly the same INSERT text as before.